Every board's program-layouts class names the elements of its filter and starter tuples differently: Name, Label, or none for the filters, and Status, Summary, Note, Message or Warning for the starter's string. The names should agree across boards so that callers and readers see one meaning. The starter's second value also needs a name that says what it holds.

In the PHOENIX class, ProgramFilters and ImageFilters are tuples named (Name, Pattern), and StarterFor returns (Bundle, Status). Other boards have drifted. Pluto 6 uses Label, AceSys1 leaves its filter tuples unnamed, and the starter's string is called Summary, Note, Message or Warning. The ACE Video class even calls the bundle Layout. Tuple element names do not change the type, but C# requires a member that implements an interface member to use the same tuple element names, so these cannot all compile against IProgramLayouts. But callers that deconstruct by name, or read the members, get different vocabulary from each board.

I'm settling on (Description, Pattern) for filters, since the first string is a dialog description rather than a name. For the starter I'm using (Bundle, MachineName). "Status" misdescribes the value, and I'll still confirm that each board actually returns a machine name there. This is a rename only, and the PHOENIX values stay unchanged. The interface declaration and any callers using the old element names probably need the same rename, and that still needs a check. A test could assert that StarterFor's second element is the machine name.